When a PDF switches to a font that has no ToUnicode entry, such as standard Helvetica, text extraction fails at the font switch instead of carrying on. The reader should keep going and show the unmappable codes in that font as filled squares (■), as it already does for codes missing from a CMap.

Right now the CMap loader reads the font's ToUnicode stream with GetAsStream and passes it straight to PdfReader.GetStreamBytes. For a simple font like Helvetica that stream is null, so the load probably throws and reading stops at the font switch. Further on, the two-byte text path calls PageCMap.Lookup without checking, so even a null CMap would fail there. I'll have the loader return null when there is no ToUnicode stream. The reader then treats a null PageCMap like a lookup miss and falls back to "■". I'm not adding a placeholder CMap. The square already stands for "unmappable" in this code, so reusing it keeps one rule.

Text before the switch has to come through unchanged. I'll add a test in which Helvetica shows the two bytes "xy" after mapped text. Those bytes pair into one code and should give one ■. The expected output is the escaped <U>A</U>B, then the literal characters \r\n (the string is verbatim, so not a CRLF), C1 and a single square.